An enemy whose health reaches zero is not destroyed right away. It only drops its item and disappears on the next collision of any kind, even harmless ones, and every further collision spawns another drop. The hit that takes the last health should drop the item and destroy the enemy.

In generalweakness.OnCollisionEnter2D, the health <= 0 check runs before the fire and bomb damage. So the killing hit only lowers health, and the enemy survives until something else touches it. The current enemy test encodes this. It applies a bomb and then a fire, expects health 0, and only then touches "water" to get the drop and the destroy. I am moving the check after the damage so the hit that empties health is the one that kills. The test has to follow that behaviour.

The reworked test starts at health 3. The bomb alone should leave health at 2 and disable the look, and the look should come back after one frame with no "drop(Clone)" yet. Then a fire hit, as the collision that takes the last health, should destroy generalweakness and leave a drop after a frame. This pins the drop to the killing hit rather than to some later contact. I drop the water touch, since a harmless collision should no longer matter.